The Product Ledger report's filter popup should behave like the other report pages' popups. Today its branch, product and warehouse pickers each use a separate item-template loader, even though all three show the same simple name row. The popup content also depends on a hand-built chain of parent objects to find styles and converters. This is hard to follow and easy to break when the page layout changes. The wanted outcome: the popup resolves its resources from the page and then the application, the three pickers share one item layout, and the page still builds and looks the same.

The popup body is built by the nested class nv, whose LoadDataTemplate creates a scroll view around one grid. The grid holds rows for branch, product, warehouse, date range, batch and serial number. For each of the three auto-completes it creates its own loader object (nw, nx, ny), sets root on it, and wraps that loader's LoadDataTemplate in a DataTemplate. The page's InitializeComponent sets up the content template through a ContentTemplateLoader. That loader carries a parentValues array of the template, the popup view, the dialog, the stack layout, the scroll view and the page. The header template gets the same kind of treatment. The names of the nested classes are unclear, but what they do is plain enough.

I am changing this for two reasons. First, three loader classes that render the same name row are duplication with no benefit. Second, the ancestor chain exists only so that resource lookups can walk from the innermost element outward. Neither the popup nor its controls define resources that would change that lookup, so looking in the page's resources and then the application's gives the same result. The sibling reports, SaleReturnReport and ProductWiseProfitReport, are moving the same way: each replaces per-picker loaders with a shared item-template helper and gives its builder class a root that points at the page.

So nv gets an internal VisualElement root, and GetStaticResource checks that first. The page creates the content template by constructing nv with root set to this and passing its LoadDataTemplate to a DataTemplate. The header gets its own helper. Each auto-complete's ItemTemplate comes from one shared factory that builds the name row, so nw, nx and ny no longer need to exist. I am not keeping parentValues as a fallback. If I kept it, the page would still have to rebuild the ancestor array, and that array is exactly the fragile part.

While I am in here, I am qualifying every Style cast as Xamarin.Forms.Style. Once the page's controls become plain fields and the code is compiled without the XAML step, the bare name Style probably no longer resolves to just one type in this file. Spelling out the namespace avoids relying on whichever using happens to win. The autocomplete, combo box, text input layout, entry and validation label casts all get the same treatment. The IValueConverter casts stay as they are.

Some behaviour has to stay the same. GetStaticResource should still throw on a missing key rather than return null, so a misspelled style name still fails the load. The bindings, watermarks, drop-down heights and RegisterName calls for autoComplete1, autoCompleteLableFont and comboBox5 stay as they are, and so do the behaviours that fire ProductChangeCommand, WareHouseChangeCommand and BatchChangeCommand. The shared item template must show the same display property the old loaders did, because a mismatch would leave the rows blank. I still need to check what the removed loaders bound, and whether anything else in the project references nw, nx, ny or the old template loader classes.

For a test, I would open the filter popup and confirm that the branch, product and warehouse drop-downs show item names. The styled controls should pick up SfAutoCompleteStyle, SfComboBoxStyle, sftextInputLayoutStyle and EntryStyle from page or app resources. A missing resource key should still raise KeyNotFoundException instead of silently leaving a control unstyled. A check that the header template still renders would also cover the new header wiring.